The source files have piled up large blocks of using directives. Many are never used, and many repeat namespaces the project probably already imports implicitly. This makes the headers noisy, hides which namespaces each file really depends on, and triggers unused-using warnings. I want each file to import only what it actually uses, with consistent spacing in aliases, and no change in behavior.

This file is the dialog helper that goes through _filaDialogos. It currently imports System, System.Collections.Generic, System.Linq and System.Threading.Tasks. The project probably gets these from implicit usings, but I still need to confirm that ImplicitUsings is on in the project file before dropping them. It also pulls in Windows.Foundation, Windows.UI, Windows.UI.Text, Microsoft.UI.Dispatching, the media, picker, JSON and channel namespaces, and WinRT interop, none of which this file appears to use. Some aliases look unused too: SystemFile, MediaPlayer and Nucleo. Because the file sits in namespace MusicPlayer, Nucleo would resolve to MusicPlayer.Nucleo even without its alias. I keep the SystemEnvironment and SystemPath aliases because the file relies on them, and I rewrite them with spaces around the equals sign. The other files get the same trim of their own dead imports.

I prefer trimming to turning every import into a global using. Per-file lists document real dependencies, and a global list would just move the clutter somewhere else. The risk lies in type resolution. Before removing each alias, I must search for uses of SystemFile and MediaPlayer, and check that dropping Windows.UI or Windows.UI.Text doesn't break a Colors or FontWeights reference, or make a name resolve differently. No runtime test applies here. What needs pinning down is a clean build without new errors and fewer unused-using warnings, with the dialogs behaving as before.